When an icon plays its scale effect, the scale-back step always returns the icon to a scale of one instead of to the scale it had before the effect started. Icons that began at another scale end up resized after the animation. The scale-back should restore the icon's real starting scale.

In CreateScaleAction, initialScale starts as Vector2D.One and is meant to be updated inside the LazyAction that builds the scale-up step, when that action first runs. The scale-back InterpolateIntervalAction, though, is built eagerly as soon as CreateScaleAction is called. At that moment it takes initialScale as its target, and that value is still Vector2D.One. The existing comment already says so. Any later change to initialScale never reaches it, so the icon always interpolates from 1.1 back to One.

I'll build the scale-back the same way as the scale-up: wrap it in a LazyAction whose factory makes the interpolation and hooks ValueChange to icon.TransformModel.Scale. When that factory runs, after the scale-up has started, it reads the updated initialScale. I'm setting DurationInMilliseconds to 200 on the wrapper so whatever sequences these actions still gets the right timing before the inner action exists. I also need to update the comment.

A test should start an icon at a scale other than one and check that its scale after the sequence ends equals the starting value.